Calling AddRange on this observable collection adds the items, but no CollectionChanged notification is raised. Bound WPF views and other subscribers therefore never see the new items. AddRange should raise change notifications for the items it adds, so listeners stay in sync.

AddRange currently loops over the incoming collection and writes each element straight into Items. That happens either inline, when there is no Application.Current or we are already on the UI thread, or through Dispatcher.Invoke at Send priority. Writing to Items bypasses InsertItem, so nothing raises CollectionChanged or the Count and indexer property notifications. The summary comment even records this as intended. Any ItemsControl bound to the collection goes stale after AddRange.

I'll route each element through base.Add instead, so the base class raises a notification per item. A single Reset event after bulk-writing Items would be cheaper for large ranges. But per-item Add events are the simplest correct behaviour, and they don't force listeners to rebuild everything.

Calling base.Add rather than Add probably matters. I should check whether this class overrides Add with its own dispatching, because routing through it again would be redundant inside the dispatcher block.

The thread-dispatch structure stays as it is, and the doc comment needs rewriting to match. A test should subscribe to CollectionChanged, call AddRange with several items, and assert one Add event per item in order.